When a recording times out while another client is starting a new recording, the server can fail to stop the timed-out recorders. The log then shows "Recorder timeout failed", and the output file may be left incomplete. Status queries and stop requests that arrive while the recorder list is changing are exposed to the same race. The recorder list needs to stay consistent when it is read and changed from several connections and the timeout path at once. A timeout should always stop its recorders and finish their files, even with other start, stop or query traffic in flight.

The server keeps the active recorders in `_recorder`, a plain `List<Recorder>`. The start path appends to it inside a `foreach` over `toStart`, then launches a thread per recorder. `StopRecording` walks the list to find matches for a sender GUID, or for specific `RecorderID`s, stops them and removes them. `StopAllRecordings` stops everything and replaces the list with a new one. Several query handlers iterate the list to build response nodes or count recorders for a sender or IP. None of these accesses is synchronised today. Each connection is handled on its own thread, and the timeout logic runs from the timer callback. So one thread can add to the list while another is enumerating it.

That is the failure behind "Recorder timeout failed". When the timer fires and walks the recorders to stop the expired ones, a concurrent start from another client mutates the list underneath it. The enumeration throws, and the timeout handler probably catches that and logs the failure. The expired recorders are then left running, or their file is never completed. The same race can break a status query mid-enumeration or corrupt a stop that removes entries while a start adds one.

I want one lock that every touch of `_recorder` goes through, and `_recordingTimer` looks like the right object. The timeout handler probably already serialises on it, and it needs to, or adding locks elsewhere would not help. That still needs a check. Sharing that object means the timer path and the request paths exclude each other without a second lock and any lock-ordering risk. Locking on `_recorder` itself would be wrong, because `StopAllRecordings` assigns a fresh list: threads could end up holding different monitors. A concurrent collection or a snapshot copy is another option. But removal here is "find matching, stop, then remove", and that sequence needs to be atomic, not just each individual call.

For `StopRecording` I put the whole body inside the lock, including `return stopped`. The matching, the `Stop` calls, the removals and `OnRecorderChanged` then happen as one step. In the start loop only the `Add` needs the lock. The thread that actually starts the recorder runs outside it, so a slow start does not block everything else. The query handlers lock just around their `foreach` over `_recorder`. The count handler's non-`allCameras` branch gets the same treatment. I should still check whether any other iteration of `_recorder` elsewhere in the class needs the lock too.

There are trade-offs. `recorder.Stop` and `OnRecorderChanged` now run while the lock is held. A slow stop delays other requests and the timer, but that is better than a torn list. Monitors are reentrant, so if an `OnRecorderChanged` handler reads `_recorder` on the same thread it will not deadlock. If a handler hands off to another thread and waits for it, it would. That is probably not the case, but it is worth checking. Exceptions inside the lock still reach the existing `catch` blocks, and the monitor is released on the way out.

The test should recreate the race directly. Start several recorders with a short timeout, among them two FFMPEG cameras and a VLC one. Wait until the first FFMPEG timeout is logged, then have a second client with a different sender start another recording. Then wait for the VLC timeout and for "Recorder count: 0". Assert that "Recorder timeout failed" never appears in the server output. Keep the existing check that the first camera's file has a sane duration, so we know the file was actually completed.